When the player confirms an attack on an encountered enemy ship, the battle formation comes out wrong. The formation should depend on the heading of the attacking ship versus the target's heading, not on the facing of whatever object runs this code.

Inside the confirm handler of the yes/no popup, I queue a standby battle. The call is AddStandByInfo with myShipScript.Data, component.Data and BattleMode.ATTK. The formation comes from Fuc.AtkAngleToFormatType, which compares two forward vectors. At the moment the first vector is this.gameObject.transform.forward, the facing of the script's own object. That object is probably not the ship doing the attack. So the computed angle, and the formation with it, do not follow the actual approach. The second vector, posScript.CurShip.transform.forward, is already the target ship's facing and stays as it is.

The fix is to pass obj.transform.forward as the first vector. obj is the attacking ship in this scope, and the other arguments already refer to it through myShipScript. I should confirm that obj is captured by the delegate and still valid when OnYes fires after the popup. A test should set up an attacker and a target at known headings, for example head-on and from behind. It should then check the formation type stored in the standby info.